When the app swaps one view for another, the old view's controls are apparently left undisposed. This applies to the login view replaced by registration, a wall replaced by another tab, and a reminder card redrawn after ticking. Replaced views should be disposed so handles and memory don't pile up over a long session.

Today, clicking "Nová registrace" and then "Založit účet přes Bezpečnou síť" replaces the login view. The tests only check what is on screen afterwards. Nothing checks what happens to the controls that were swapped out. If the replacing code just removes the old view from its parent without disposing it, the window handles stay alive. I want every place that swaps a view or redraws a card to dispose what it replaces. That includes the registration flow, switching tabs away from the wall, and re-rendering a reminder after its tick. The exact swap sites still need a look across the project.

The registration test should grab the "Přihlásit přes Bezpečnou síť" button on the UI thread before navigating, then assert login.IsDisposed afterwards. Reading IsDisposed through Ui.Run keeps access on the UI thread. The tab case may update asynchronously, so that test uses Ui.WaitFor rather than a single check.